The numeric time box on Form1 is known by two names. Its property, control `Name`, dirty-tracking names and reference-map key all say `timeTextBox1`. The load and dirty flag constants and the local reference variable say `timeTextBoxObbevik1`. This mismatch makes the tracking code hard to read and easy to get wrong. Anything that looks the control up by name gets a different answer depending on where it looks. I want one name, `timeTextBoxObbevik1`, used everywhere the form refers to this control. Binding, layout and change tracking should behave exactly as they do now.

The form has one `NumericTextBox` that is built in the designer-style initialization method. There it gets location, size, tab index, margin and a long list of typed default values, and it is added to `Controls`. The constructor path binds its `TimeSpanValue` to the `Hora` column of `Personas`, with update on validation and a `"t"` format. The control is exposed through an `[InterceptedAttribute]` property called `timeTextBox1`. The tracking members use a different stem. These are `_Mobilize_Loaded_timeTextBoxObbevik1`, `_Mobilize_Dirty_timeTextBoxObbevik1` and the local `ref_timeTextBoxObbevik1` in the reference enumerator. The string keys that come out of the dirty-name enumerator, the name-based dirty check and the references dictionary still say `"timeTextBox1"`. So the flags and the names they report disagree. It is unclear why the suffix exists, but it is the name the tracking side already commits to.

The root problem is that the control's identity is split. Renaming the constants down to `timeTextBox1` would also close the gap. But those constants sit in bit-flag arithmetic across several methods, and their values drive loading and dirty state. I would rather leave that machinery alone. Moving the property, the control `Name` and the string keys to `timeTextBoxObbevik1` keeps every flag value and every reference-array slot the same. The change becomes purely a rename.

Every use of the property has to move together, or the file will not compile. That covers the binding in the constructor path, the `new NumericTextBox()` assignment and all the property setters in initialization. It also covers the `ControlExtensions.Properties(...)` margin call, the `Controls.Add` call and the property declaration itself. The reference enumerator reads the property into `ref_timeTextBoxObbevik1`, so that read changes too. I still need to look at the property's getter and setter bodies. They probably touch a backing field and the loaded and dirty flags, and I must make sure nothing inside them names the old identifier.

The string literals need the same care, because the compiler will not catch them. There are four that matter. The control's `Name` must become `"timeTextBoxObbevik1"`. The name the dirty enumerator yields, the case label in the name-based dirty check, and the key stored for `_Mobilize_References[3]` must all match it. If any one of these is missed, a lookup by name would silently return false or miss the reference. The index 3 and the flag constants stay as they are.

The rest of the project still needs a check. I need to confirm that no other code, view markup or client-side template addresses this control as `timeTextBox1`. The designer comment header should also be renamed so it keeps matching the property. Other controls, such as `label1`, `textBox1` and `dataGridView1`, already use one name throughout, so they need no change. The form `Name` and `Text` are untouched.

A test should pin down several things. Load the form and check that `Controls` contains a control named `timeTextBoxObbevik1` and none named `timeTextBox1`. Check that the binding still moves a `TimeSpan` between the control and `Hora` on validation. Change the control's value and check that the dirty-name enumeration yields `"timeTextBoxObbevik1"`. The name-based dirty check should return true for that name and fall to its default for the old one. The reference dictionary should map `"timeTextBoxObbevik1"` to the same object as slot 3. Finally, the reference enumerator should still yield the control once it has been lazily loaded.